Redo breaks when used. It looks up a redo-button sprite at a negative list index, leaves redo marked as available afterwards, and the item lookup garbles sprite names with unrelated text. Redo should work once, then show its used-up state.

Right now the lookup compares a one-character substring against "createChooser". That can never match, so every sprite name gets rebuilt with a dialog message spliced in, and the match against sCode entries fails. The intent is probably to normalise the variant digit at position 4: if it isn't "0", set it to "1" and keep the rest of the name. The comment below already warns that each sCode needs at least three characters, so I'll keep the prefix handling as it is. Names shorter than five characters would still throw at Substring(4, 1).

At the end of the redo routine, bRedoActive is set back to true and SPR_ShirtList[-5] is indexed, which throws. Redo is a one-step action, like undo, which sets bUndoActive false and gives its own button the used-up sprite. So redo should clear bRedoActive and use index 96, next to the 94/95 undo sprites. A test should check that one redo leaves iRedoIndex at 0 and bRedoActive false, with no exception.